Several test classes each carry their own private copy of the same scene helpers. These helpers drop a palette brick where the mouse points, find a brick's top, click a brick with or without Ctrl, and read a UI toggle or text. The copies have started to drift in name and behaviour. Answering a file dialog also takes a loose list of strings that is set up apart from the command that opens the dialog. The helpers should live in one shared place, so every test drives the scene the same way and new tests don't copy them again.

Right now TestScene offers Do, Build, MouseAt and an Answer that only feeds the given strings to Console.In, joined by newlines. Each test class builds its own helpers on top. SelectAndEditTests has Put, Top, On and Click. HingeAndSimulationTests has Place and Top, and reads Toggle.isOn through Program.Find inline. GroupAndStepTests spells out the click sequences by hand and has a Pick that toggles LeftControl per brick. It is the same logic under different names, with small differences: Pick clicks the top centre, while On aims at max.x minus 0.4 so a brick stacked on the studs doesn't catch the click.

I'm moving Place, Top, On and Click into TestScene. Place sends "click id", the mouse position, down and up, then returns the block with the highest InstanceID. That only holds if new blocks always get a larger ID, which the current tests already rely on. Click with ctrl wraps the down/up in LeftControl down and up, so the modifier never stays held. I'm adding small readers too: Text and IsOn through Program.Find, Preview for the children of PreviewTarget, and Ini for the streaming-assets path. For that I need System.Linq and UnityEngine.UI in this file.

I'm changing Answer to take one path and then run the commands that open the dialog. The reply then always sits right next to its trigger. SaveAs is a shorthand for the save-as call. Any caller of the old Answer(params) has to move to this form, so I still need to check the files that use it. GroupAndStepTests loses Pick in favour of a thin Click(id, ctrl). Its groups now come from top-clicks at the off-centre point, so those tests must still pick the intended bricks.